When the item-name style is 6, 7, 8, 9 or any other value that falls to the default, a row whose tenhh, tenhc or hamluong is NULL prints with no name at all. That is because PostgreSQL's || turns the whole result NULL when any part is NULL. A drug missing only its active ingredient or strength should still show the parts it has, as styles 0 to 5 already do. The print-out for insurance and billing forms must not lose item names. The other place that builds the same name from the same parameter should behave the same way.

The method picks a SQL fragment for the item name from xTenHH. Rows with dachat = 1 always take COALESCE(hd.tenhh,''), and that part is fine. The other rows are built by joining tenhh, tenhc and hamluong with literal brackets and spaces. The comment above the switch already says that styles 6 to 9 and the default do not COALESCE. Because PostgreSQL's || yields NULL as soon as one operand is NULL, any row with a missing tenhc or hamluong comes out as an empty name in those styles. A missing tenhh does too.

The fix I want is to wrap every column reference in those five branches in COALESCE(...,''). I could switch to PostgreSQL's concat() or concat_ws(), which skip NULLs on their own. But COALESCE matches the style already used in the dachat branch, and per the comment it matches the earlier cases as well. It also keeps each branch a small, readable edit of the existing string. It does not change the shape of the output. The brackets and spaces stay exactly where they are, so a row with data in every column prints the same as today. I am not trying to tidy the separators.

That last point creates an edge case I accept rather than hide. If tenhc is NULL in style 6, the name becomes "tenhh () " with empty brackets, not a bare trade name. If every part is NULL, the result is only punctuation instead of NULL. That is still better than losing the name, and fixing it would mean reshaping each format. I also need to check the column type of hamluong. COALESCE(hd.hamluong,'') only works if it is a text type. If it were numeric, the empty-string default would fail where the plain || used to coerce it. I expect it is text, but I will confirm. The xs3 and xs2 fragments that add dm.dachat stay as they are.

The comment block has to change, since it currently documents the NULL behaviour as a known gap. It should instead say that a missing tenhh, tenhc or hamluong counts as empty text. The sibling class builds cInDtuongBHYTenhh from the maubhyt.tenhh parameter with the same five strings, so it gets the same COALESCE treatment to keep the two print-outs consistent. That class also parses the parameter with int.Parse on a value that may be missing, which throws. I will make it fall back to -1, which lands in the default "tenhc (tenhh)" branch.

A test should run each of styles 6 to 9 and the default against rows with tenhc NULL, then hamluong NULL, then tenhh NULL. It should assert a non-NULL name that keeps the present parts. It should also check that a row with dachat = 1 still shows only tenhh. A fully populated row should print byte-for-byte as before. For the sibling class, a missing or non-numeric parameter should give the default format rather than an exception.